When a report includes a named block using the R (rows) option, the row heights from the included file are copied for every row except the last one of the block. The last row ends up with the default height. Every row of the included block should keep its original height, so that the included layout looks the same as the source.

The loop that copies row attributes from the clipboard runs while `r < range.Bottom`, and its comment says Bottom is exclusive. The range here is probably inclusive, though, because a two-row block loses the height of its second row. So the bug is an off-by-one in the loop bound. The fix is to change the bound to `r <= range.Bottom` and drop the misleading comment. I prefer that to adjusting the range where it is built, because other callers probably rely on the inclusive Bottom and would still need checking. The loop is guarded by `TypeKW` or by shift-row-down insertion of a partial-width block, and it skips rows where `IsEmptyRow` is true. I am not changing either of those.

The test should include a block covering A1:A2, with heights of 500 and 800, at row 2 using the R option. It then asserts that rows 2 and 3 come out as 500 and 800. A single-row block would also have exposed the bug, since with Top equal to Bottom the loop copies no row at all.